The element-tree namespace is currently named `Dalronia.Xml.n00D4`, and nobody can tell from that name what it holds. It should be called `Dalronia.Xml.ElementTree` everywhere the attribute parsers refer to it, including the `Factory` they take. That way the parser signatures say what they depend on.

`ParseAngle` and `ParseAngleValue` take a `Dalronia.Xml.n00D4.Factory` as their third parameter and write the type fully qualified. The name `n00D4` is unclear and says nothing about the element tree it belongs to. The namespace is being renamed to `Dalronia.Xml.ElementTree`, so every fully qualified reference has to follow. I change only the parameter type. The angle bodies, the "deg" stripping and the handling of "auto" stay as they are.

I could add a `using` alias and keep the old name, but that leaves the unclear name alive. The sibling parsers need the same edit, because they probably sit behind a shared delegate signature that must match exactly. That includes the string parser's `new String( value)` and the `using` directives in other parser files. I still need to search the project for any remaining `n00D4` references. No test should change in behaviour. Building the project, plus the existing parse tests for "90deg" and "auto", should be enough to confirm the rename.